The world map data uses the misspelled name "frist" for a world's first level. It shows up in the public field, the constructor parameter and the doc comment. Every caller that works out level ranges or star totals has to repeat the typo. I'd like it spelled "first" everywhere so the code reads correctly.

WorldMapData keeps a world's level range, inclusive from frist to last, along with its unlock star count. The misspelling sits in the public field, in the constructor parameter _frist and in the summary comment. Because the field is public, other code reads it directly. WorldMapDataManager uses it in GetWorldMapByLevel, star counting and the unlock check, and Init also names its parameter frist. MapPointDataManager uses it for point offsets. MainWorldController and LogicController use it for the (last - first + 1) * 3 star totals and the progress bar.

I'll rename the field and its parameter outright rather than keep an alias property, since this is a plain data class and an alias would leave both spellings around. It's a pure rename, so every reader has to switch in the same change or the build breaks. Before finishing, I should still search the project for any leftover "frist", including reflection- or string-based lookups. No behaviour changes. A quick check that GetWorldMapByLevel and the star totals return the same values as before is enough.